After importing a BizMaster data file from the contact management window, the import dialog closes but the main window keeps showing the data it had before the import. Groups and memberships from the imported file, such as a contact newly added to the Suppliers distribution, only show up after some other action forces a reload. A successful import should refresh the view the same way Initial Data already does, so users see what they imported right away.

Today the ImportFile dialog calls InitialOlDataFromOriDatasource, writes the data to OlDataFilePath, and then simply calls this.Close(). The main form opens it with a bare ShowDialog() and ignores how it ended, so its grid and group tree keep the stale in-memory state. The Initial Data path already handles this. After its success message it clears the Timeslot contact-frequency collections and closes the window, and the data is loaded fresh when the window reopens. Rather than writing a second refresh routine, I'll move that tail of Initial Data into a private CloseForReloadedData method and call it from both places. The import dialog will set DialogResult to OK on success instead of closing itself, and setting DialogResult on a modal form closes it anyway. The menu handler then calls CloseForReloadedData only when ShowDialog returns OK. A failed import goes through the catch, and a cancel returns some other result, so neither touches the main window.

The existing import test gets stronger. Before importing, it edits the copied file so that a clone of Carol Cooper's contact node is appended to the Suppliers distribution. After import, it asserts that the saved contact names are still the five expected ones, that no ImportFile and no ContactDistForm remain open, and then reopens the window. Once reopened, it checks that the Suppliers column shows "P" on the relevant grid row and that the Suppliers node in treeViewGroupdata lists Bob Baker and Carol Cooper.